The DNS discovery test, which checks that an SRV lookup for _irp._tcp.example.org goes through the network's resolver, is flaky when the suite runs in parallel. The test runs this resolver on a fixed loopback address and port 53. If two runs overlap, they clash on that address. When the resolver never answers, the test can also hang indefinitely. I want the test to work reliably when several runs share a machine and to fail within a bounded time, not wait forever. Two stray over-indented lines in the certificate helpers should also be tidied.

Right now GetEndPointsReadsTheSrvAnswerOfTheNetworksResolver opens a UdpClient bound to 127.0.0.3:53 and points ANDROID_DNS_SERVERS at that address. Then it calls DnsManager().GetEndPoints("Alice@Example.ORG"). A background task reads the query and replies with two records. The test checks the returned end points and the query name the fake resolver received. Because the address and port never change, two concurrent runs on one host (parallel CI jobs, or a developer's run next to a watcher) compete for the same socket. One of them fails to bind. Worse, with address reuse the datagram can reach the other run's resolver, and then `await answered` never completes.

Port 53 has to stay, because the resolver setting is only an address with no port. So the part that has to vary is the address. All of 127.0.0.0/8 is loopback, so I pick 127.53.x.y with random third and fourth octets. The fourth is taken from Random.Shared.Next(1, 255), which keeps it between 1 and 254 and off the .0 and .255 ends. A random choice does not guarantee uniqueness, but with about 65k addresses a collision is unlikely. I also want a collision to fail loudly, not silently share the socket. So I build the UdpClient without an endpoint, set ExclusiveAddressUse = true, and bind it explicitly. The UdpClient(IPEndPoint) constructor would bind before I could set that option. I use AddressFamily.InterNetwork because the address is IPv4. The environment variable then gets address.ToString(), not the literal. Probably this relies on Linux routing the whole loopback /8 without extra setup. macOS may need aliases, which is worth a look if those runners are used.

For the hang, I await the resolver task through answered.WaitAsync(Wait). That reuses the Wait timeout the file probably already defines for other tests, so a missing query turns into a timeout failure, not a stuck run. The assertions stay the same: the two end points 127.0.0.1:4801 and 127.0.0.1:4802, and the wire-format query name. The finally block still restores the previous ANDROID_DNS_SERVERS value.

Separately, the lines `var req = NewRequest(...)` in the User local function and in the TlsPeer constructor are indented one level too deep. I align them with their neighbours. This is whitespace only, with no behavioural change. Nothing outside this test file needs to change.